Signed attestations show today's texts, not the ones the customer signed. When a payor or operator opens an attestation, the training video text, rental agreement and terms and conditions come from the device type's current text or the default template. Once an admin edits a template, older attestations show wording the signer never agreed to. I need one call that returns those three texts as they stood on the sign date, or the current ones if the attestation is not signed yet. It should also return the location's training video URL, the company name and the attestation ID, so the attestation page can be filled in one step.

This class already keeps document versions. When a template changes, it builds a DocumentVersioning row with StartDate set to now and saves it. Each row has a TemplateID, an optional DeviceTypeID, an IsDefaultTemplate flag and a StartDate/EndDate window. Nothing reads that history back by date, though. The attestation screens fall back to the device type's own VideoText, RentalAgreementText and TermsAndConditionText, or to the receipt template content. The history exists but the date of signing is ignored.

I'll add a private lookup for one template ID at a given date. It matches rows for that template that either belong to the device type or are default rows. If the date is DateTime.MinValue, meaning not signed yet, it takes the open rows where EndDate is null. Otherwise it takes rows where StartDate <= date and EndDate is null or later than date. The window is start-inclusive and end-exclusive, so a version that ends exactly at the signing moment does not compete with the one that starts then. Ordering by IsDefaultTemplate puts false first, so the device type's own version beats the default. Newest StartDate breaks ties in case overlapping rows exist. The lookup returns null when nothing matches.

The public method calls that lookup for template 19 (training video text), 20 (rental agreement) and 16 (terms and conditions). When the lookup returns null, it falls back to the device's text, then to the receipt template by ID. Devices and data from before versioning existed then still show something. I considered just using the device's text with the version as an override. But the device column holds only the latest text, which is exactly the problem. Versions have to come first. The device type may not be found, so the device access uses null-conditionals. ModifiedTermsAndConditionText simply mirrors the terms text.

The rest of the response is assembled here too. The video name comes from the device-video mapping for the location and device type. The URL joins the AWSS3BucketURL and AWSS3DeviceTrainingVideoFolder app settings with that name. This needs System.Configuration. The check compares the name to string.Empty, so I still need to confirm GetVideoNameByLocation returns empty rather than null when nothing is mapped. The location is loaded with Convert.ToInt32 of the long ID, and CompanyName fills both company fields, null-safe if the location is missing. The attestation ID is looked up only when a token is given, matching either OperatorToken or PayorToken, so one call serves both sides. DeviceTrainingAndVideoResponse lives inside VideoVersioningMapper, so a static using brings it in.

Elsewhere, the attestation entity gains lookups by token and by order/sub-order that return the attestation data. Callers will use those to get the device type, location and sign date before calling this method. Those callers probably still need a look to confirm they pass the payor or operator sign date, and pass DateTime.MinValue when it is unset rather than a null turned into some other default. The service layer will need an endpoint that wires these together.

Tests should pin down several cases:
- A device-specific version is chosen over a default one in force at the same date.
- Only a version whose StartDate is at or before the date and whose EndDate is after it is chosen.
- A date exactly on an EndDate picks the next version.
- DateTime.MinValue returns the open version.
- With no versions, the device text and then the template content are returned.
- An empty token leaves AttestationID unset.
- A payor token and an operator token both resolve the same attestation.